When a loop list or grid has been scrolled so that it shows item indices beyond its number of child objects, the entry tween that plays on a count change leaves those items hidden. If a count change without a tween arrives in the tween's first frame, items the tween hid stay hidden too. Scrolled views should show every item in view after an entry tween, however it ends.

The entry coroutine in SVTweenObj walks indices from zero up to children.Length. For each index it asks the list or grid view for a shown item and skips the index when there is none. Once a view is scrolled, its shown items carry indices such as 10 to 15, or 27 in a grid. These lie past the child count, so the loop never reaches them and never brings them back. The fix is to bound the loop by listView.ItemTotalCount and gridView.ItemTotalCount. Missing indices are already skipped without adding delay, so the longer loop costs only lookups. The grid's per-row delay comes from curIndex, which counts only the items it finds, so it should be unaffected.

The other fault is in the stop path. It completes the tweens with DOKill(true), but the coroutine may have hidden items and not yet shown them again, most clearly when it stops in its first frame. For each LoopGridViewItem and LoopListViewItem2 child, I will re-activate it only if the view still reports it as the shown item for its ItemIndex. That way pooled or recycled children stay inactive.

The tests should scroll a list and a grid past their child count, run the entry tween to the end, and assert that the item in view is active. They should also send a tweened count change followed at once by one without a tween, and assert the grid item stays active.